Session event log entries do not line up with the configured per-session maximum: the "max number of entries reached" notice fires one entry early. Each write also leaves an EventLog object undisposed, even when writing is not permitted. Logging should fill the whole quota and release its resources.

Right now the method increments _eventsLoggedCount, then creates a new EventLog on every call, even when _hasPermissionToWriteToEventLog is false, and never disposes it. When permitted, it sets Source to ConversationLogger.EventSourceName, writes the error, and fires the recursive notice once the count equals _maxNumberOfEventLogEntriesPerSession - 1. The recursive call increments the count again, so the notice takes the last slot and the errors get one slot fewer than the cap. I want the notice to trigger when the count reaches the maximum itself, so the session gets its full number of error entries before the notice takes the last slot.

I'll create the EventLog only inside the permitted branch and wrap it in a using block, so it is disposed right after WriteEntry and never built in the else path. Moving the trigger to the cap only works if the guard earlier in the method still lets that recursive call through after the count hits the maximum, so I need to re-read that guard alongside the new condition. A test should pin down the exact count of error entries plus exactly one notice per session.